In the parameter selection dialog, the right-arrow button is meant to move the parameter selected in the left-hand list into the first free slot of the configuration. Under our test setup, where the form is never shown, this does not work reliably. The button should place the parameter correctly whether or not the grid has cells on screen, and a regression test should guard this.

When a parameter goes into a slot, the form also scrolls the configuration grid so the new row stays in view. It finds the top of the view as this.grid.FirstDisplayedCell.RowIndex, then compares the slot against that row plus DisplayedRowCount(false). When the grid has no displayed cell, as in a form that is never shown and probably under Mono in general, FirstDisplayedCell is likely null, and the click fails before the scrolling finishes. FirstDisplayedScrollingRowIndex gives the same top row as a plain index without going through a cell. I prefer it to a null check that skips scrolling, because the rest of the window arithmetic stays as it is. What that property returns when nothing is displayed still needs a look.

The test should use a real device, inserted with InsertedDevice.At. It calls Initialize with 50 and a null preset, selects the row of the ParameterSelectionControl grid whose IParameter tag has the id I6040:0, and fires buttonRight_Click through Ui.Click. It then asserts that ParameterConfiguration[1] holds that id. The device must be removed from the IProjectManager before the assert, so that a failure does not leave it behind for other tests. This needs the Linq, Engineering, ProjectManager, ParameterList and Shell usings.